Starting the game from the main menu's Play button and beating the boss level does not unlock the next level the way it should. The tests only pass because they set the current level and MaxLevel by hand and win by adding score. Playing normally (click Play, reach the boss, kill it) should end in Victory and raise MaxLevel to 2. Replaying an older level must never lower MaxLevel.

Right now `iniciarNivel` changes the state and loads scene 1, but it never records which level is being played. `GameManager.Instance.currentLevel` keeps whatever it held before. The unlock check in `LevelManager` only raises MaxLevel when it equals `currentLevel` exactly, so a fresh save at MaxLevel 0 playing level 1 through the menu does not get the right unlock. When the boss is released, `Boss` and `BossLife` are activated but the `boss` flag stays unset, and the win check probably depends on it. `LevelManager.lm` is only assigned in `Start`, so an `Enemy` that reads it during its own setup can see null. The next-level print also appends the `+1` as text instead of adding it.

My plan: have `iniciarNivel` set `currentLevel` to 1, and loosen the unlock to `MaxLevel <= currentLevel`, so a save that is behind still unlocks while replays still keep MaxLevel. I will set `boss = true` in the release method and move the `lm` assignment into `Awake`. After that, the tests should drive the real flow: load the menu with MaxLevel 0, click Play, add 301 to the score so the boss appears, drop the boss's `life` to 1, press jump, and run. They should assert Victory on scene 0 with MaxLevel 2. The replay test should use `currentLevel` 1 with MaxLevel 2 and check that MaxLevel is unchanged. The retry test no longer needs to set `currentLevel` manually, because clicking Play now sets it.